In the attack-percent damage-over-time buff, two unrelated locals, the damage computed at activation and the time elapsed since the last tick in Update, are both called `num`. That makes the tick logic harder to read and review. Give them names that say what they hold, with behaviour unchanged.

On activation the buff takes the caster's GetTotalAtt(), scales it by 0.01 and script.value, and multiplies by Util.Rand(0.95f, 1.15f). It rounds the result with Convert.ToInt32 into this.value and applies the first OnDamagedPoison at once. Update subtracts checkTime from Time.time and, once that gap reaches 1f, resets checkTime and applies another tick. Both methods call their local `num`, so a reader has to work out each time whether it is damage or seconds. The nearby comment already talks about "damage per tick", so calling the activation local `damage` matches the explanation, and `elapsed` says plainly what the Update value is.

This is a rename inside each method and nothing else. Neither local leaves its method, and no other file changes, so no callers need updating. The arithmetic, the Rand bounds, the rounding, the immediate first tick and the `>= 1f` comparison all stay the same. No new test is needed. Any existing check that a tick fires at one second and deals the rounded value should still pass unchanged.